The Xemu, MAME and playlist-provider plug-ins are tested only by calling their classes directly, so nothing checks that they load and behave through the program's real commands. Only RetroArch and Dolphin are laid out as installed plug-ins in the test root today. The other three should be set up the same way, so their version listing, install, update and playlist output run end to end.

Before each run, the test harness's `PluginRun` reset clears the emulator and plug-in folders. It then copies each plug-in assembly into its own folder under System/Plugins. The list it walks is hard-coded to two pairs, RetroArch and Dolphin, each with a folder name and the assembly taken from the plugin type. The Xemu, MAME and PlaylistProvider tests are moving to `PluginRun.Run("versions", …)`, `"install"`, `"update"`, `"emulators"` and `"playlists"`. Those commands will probably find nothing unless those assemblies sit in the plug-in folder the program scans.

The smallest change is to extend that list rather than build a separate setup for the new tests. I add ("Xemu", XemuPlugin), ("MAME", MamePlugin) and ("PlaylistProvider", ProviderPlugin), plus the three `using` lines for their namespaces. The folder name "MAME" matters, since the tests call the plug-in as "MAME". The loader's folder naming probably needs a check. Each test should pin down that the commands reach the right plug-in. Installs should land under Emulators, and the output should name each plug-in: the versions list, "Installed MAME 0.264 mame0264", and the emulators listing that shows Xemu as not supported for ARCADE.